Tapping the sign while Steven is already walking should turn that walk into the interaction, so that once he arrives the sign's Gift dialog plays. Today that tap probably doesn't lead to the dialog. This matters because players often tap a new target mid-walk.

CharacterEntity.Move always calls fsm.ChangeState(States.Move) before it sets pathing.TargetPos. The existing comment assumes a prior move's Move_Exit runs before the new target is set. When Steven is already moving, a second tap goes through this path again. I suspect either the redirect re-runs the Move exit/enter cycle, which clears the pending interaction, or the interaction target is lost some other way. In that case the Gift dialog never starts. I want Move-to-Move to keep the state as it is, so only a real prior state's Exit runs. That fix probably lives in the FSM or the interaction handling, and I still need to confirm exactly where. I'll reword the comment in Move to match: "Move stays Move."

The test has to reproduce the real sequence. It marks "Talk" as played so the sign offers Gift. It enters Zone_Dialogs and waits until Steven reaches node 1 in Game state. It taps an empty spot and asserts that Steven's state is "Move". Then it taps the sign and requires the Dialog state within a timeout. Asserting Move first matters, so the test really covers a redirect mid-walk and not a tap from idle.